In CheckValidTime, the local holding the result is named `flag`, which says nothing about what it tracks. Rename it so a reader can see it is the time-validity result. The same method exists in another view model and should read the same way there.

CheckValidTime returns false straight away if the entered string has no colon. Otherwise it does more checking, then tries DateTime.Parse on "01-01-2001 " plus the input. A local starts false, is set true if the parse succeeds, and is set false in the catch, which also writes a debug line. That local is returned. The logic is fine, but calling it `flag` makes the reader trace every assignment to learn it means "the time is valid".

I'll rename it to `isValidTime` everywhere it appears and leave the logic as it is. The early return, the parse, the catch and the debug message all stay the same. The other view model with its own copy of CheckValidTime gets the same rename so the two stay alike. I'm not merging the two copies here. Behaviour doesn't change, so the existing tests for valid, colon-less and unparsable input should still pass.